The shop tests mostly drive the UI by sending handler names straight to a prefab's GameObject: use, buy-and-use, compose, the magic store's buy, the store box's buy five and use. They never press the buttons a player presses, so a button wired to the wrong handler, or not wired at all, would still pass. I want these flows to go through the real buttons and paths. I also want cover for three things a player sees: the rebate tier's collect, the daily recharge's prices, and closing the store's buy-and-use box.

Today the shop tests reach most handlers through `PrefabParts.Send(game, someObject, "HandlerName", expectedMessage)`, and the VIP dialog through a direct `vip.OnClickVIPPointsNow()`. Both call the method on the component and skip the button that should trigger it. That shows the handler works. It does not show that the dialog's button is bound to it, that the button is active, or that a click at that path reaches it. The point of these scenario tests is to act as the player, so a missing or wrong binding should fail them.

The fix is to aim every step at the object the player touches. `PrefabParts.Click` already exists and takes the same expected server message, and `game.Click(EngineLoop.PathOf(...))` covers the places where only the outcome matters. Where a component exposes its button, I use the field: `popup.useBt`, `popup.buyAndUseBt`, `popup.rightButton`, `group.useBt`, `group.composeBt`, `compose.spb.addButton`, `compose.useBtn`, `box.m_UseButton`, `reached.collectBtn`. Where it doesn't, I find the child by name: "BT_Buy" on the magic store slot, and "OnBuy5", "OnCloseBtnPress" and "OnClickVIPPointsNow" under their dialogs. Some of those children are named after the handler they call, which is unclear naming, but it is what the prefab holds. Adding public fields to the game classes only for the tests would be the other route, and it would touch production code for no player-facing reason.

One step does not map one to one. The food count used to be raised by sending `OnAddItemDownHandler`, running up to 300 frames until the label read "2", then sending `OnAddItemUpHandler`. That tests holding the button, and it leans on a frame budget. A single tap on `rightButton` should move the count by one. So I first pin that the popup opens at "1", then tap once and expect exactly "2". The use request must still carry amount 2 for item 4004. If a tap turns out not to step the count, this part fails outright instead of timing out.

There are three new checks. On the rebate dialog, the tier whose collect is shown gets clicked. The test expects "PaymentReturn:gainPaymentReturnRewards" with step "1", then `collectBtn` hidden and `collectedBtn` shown on that same row. On the daily recharge, the prices "$0.99", "$1.99" and "$4.99" are read from `daily.prices` at indices 1, 3 and 5. Each package probably has two price labels and the odd ones hold the amount shown; I should confirm that against the prefab before relying on it. On the store box, after the use, its close button must leave no `StoreBuyAndUseDialog` behind.

Real clicks depend on nothing covering the city. The fixture now waits for the anniversary packages dialog that opens at the start and closes it through its `BT_Close`. The event tests move the same way, from `SendMessage` to clicks at paths. I'll keep an eye on any other overlay that could cover a target, since a click on a covered path would fail. A failed click would surface as a missing reply, not as a silent pass.

The tests should pin down four things. Each click produces its expected message with the same payload fields as before: item_id, goods_id, amount, compose_id and slot_id, and step for the new rebate collect. The state that follows still matches: popups close, quantities and labels update. The few new visible outcomes hold as well, namely the rebate row marked collected, the daily prices, and the box gone after close.